The Resolve tree's Second Chance skill can be bought, but nothing ever checks that it works. It should revive the player once, at full health, instead of ending the run on what would be a fatal hit. A test should guard this behaviour.

When Second Chance is bought, PlayerStats sets SecondChanceEnabled and calls LevelInfo.Instance.activateHalo(), which should make Canvas/Halo visible. UpgradeTests has no test that buys the skill or plays through a death with it. So a regression in the revive path, or in the halo, would go unnoticed. I want a test that opens the skill screen with 110 essence and walks the Resolve tree in order: Resolve, Health I, Sturdy, Kill Shield, Second Chance. It then checks that the essence is spent down to exactly 0 and that the halo image's alpha is 1. This pins down both the price of the path and the visual cue.

Next the test presses B, waits 2, and drains health down to 1 with takeDamage(). It clears isInvinc before each hit, because the invincibility window would otherwise swallow the hits. One more hit then delivers the fatal blow. The test asserts that health goes back to PlayerStats.Instance.PlayerHealth, so the revive is a full one. It also asserts that getPaused() is false, so no game-over pause is triggered. The test does not yet check that the revive happens only once. It would be worth adding a later assert that a second fatal hit ends the run.